Level and popup event listeners subscribe by typing event names as raw string literals, such as "LevelStarted" or "LevelPopupShown". A typo or a rename on the sending side fails silently, and the listener never fires. Listeners should refer to a single shared definition of each name.

This UI panel registers, right after calling InitializeShowHide, four listeners on GameMessenger using literal names: "LevelPopupShown", "LevelPopupHide", "LevelStarted" (with a bool withPreview payload) and "LevelPreviewFinished". Nothing ties these strings to whoever dispatches the events. A mismatch is not a compile error, so the panel would just stop showing or hiding. Some listeners elsewhere already use constants owned by the sending type, for example Chunk.ChunkXFlippedEN and VoxelMapController.CreatedEN. I will follow that pattern and use constants on the owning classes: UILevelPopupController.ShowEN and HideEN, and Level.LevelStartedEN and LevelPreviewFinishedEN. I am not adding a separate central table of names.

The constants must keep exactly the old string values so existing dispatchers and listeners still match. The same swap probably has to happen in the dispatch sites and in every other listener of these events, including the generic <bool> variant. A test should fire each event through its constant and check that this panel shows or hides as it did before.